Behaviour-tree nodes whose target attribute is written as "tar_b" or "tar_b_o" do not pick targets the way their names say. They get the same second option that "tar_a" and "tar_a_o" get, so they mix the "a" restriction into what should be a "b"-only target choice. Those two attributes should parse into "b"-only target settings, matching the rest of the tar_* family.

When the node ref reads its attributes, every tar_* name calls _AWCGBasicAITar.readAITar with three booleans. The third flag follows the "_o" suffix throughout. The first two flags follow a pattern. "tar_a" and "tar_a_o" pass false then true. "tar_a_b" and "tar_a_b_o" pass false then false. So the first flag probably stands for the "b" side and the second for the "a" side. "tar_b" and "tar_b_o" currently pass true then true. That sets both flags, so these nodes probably end up limited in a way that includes the "a" condition. The second argument looks like a copy-paste slip from the "tar_a" lines.

The fix is to pass false as the second argument in both "b" branches and leave the first and third arguments alone. That makes the family consistent: "a" is false/true, "b" is true/false, "a_b" is false/false, each with and without the "_o" flag. The "tar_o" branch is not one I am touching here, but I should check that its arguments fit the same scheme. I also want to look inside readAITar to confirm what the first two parameters mean, and to see how a true/true combination was being handled. A test should parse each of the tar_* attribute names and check that the resulting _m_atTarInfo flags are correct. The "tar_b" and "tar_b_o" cases must come out different from "tar_a" and from "tar_a_b".